The Baika preset list in the shell view model refers to enum members by old names (YearBoundary.GregorianFebruary4, DayBoundary.ZiFrom23). The enums now use different names, so this breaks the build. The presets should compile again and keep their meaning: year switches at Risshun, and the day switches at 23:00.

The preset table in ShellViewModel builds title/profile pairs through BaikaProfilePresets.UserDefined. Two entries still use the old member names: YearBoundary.GregorianFebruary4 for the 立春 year switch and DayBoundary.ZiFrom23 for the 23時 day switch. Elsewhere the enums appear to have moved to domain terms. RuleSetAxisLabels now uses DayBoundary.Midnight and LateZiNextDay, LeapMonthMode.SameAsMonth and WangShuaiMonthMode.SolarTerm, and the judgement check compares against JudgementProfileKind.UserDefined. The old names will probably no longer resolve. I will point the two entries at YearBoundary.Risshun and DayBoundary.LateZiNextDay. I will not add aliases, because having two names for one value invites drift. The entries that use LeapMonthMode.NextMonth and WangShuaiMonthMode.LunarMonth keep working.

The Japanese titles do not change. A test should check that the "年の切替＝立春" preset carries YearBoundary.Risshun and the "日の切替" preset carries LateZiNextDay. It should also check that they differ from Standard on only that one axis. I should still search the rest of the code for any remaining uses of the old names.